The system tree's saved-view node still gates its edit and delete commands on the old privilege names, SavedViewEdit for system-created views and MonitorEdit for shared ones. The permissions vocabulary has been renamed across the tree nodes, and this node must follow suit. Otherwise it falls out of step with the rest of the tree and may not build against the renamed privileges.

Today the saved-view node builds two commands, edit and delete, and sets Available by switching on m_savedView.Creator. For Creator.System it asks the permissions manager about Privilege.SavedViewEdit on m_id. For Creator.Sharing it asks about Privilege.MonitorEdit. Delete for a shared view also requires that NodeState is not Connected, because a shared monitor can only be removed while no collaborator is attached. The other tree nodes are moving to the renamed privileges, such as ManageMaps, ManageWebLinks and ClusterManagement, so this node needs the matching names. System views map to ManageSavedViews, and shared monitors, which are virtual matrix views, map to ManageVirtualMatrixViews.

This is a pure renaming. I keep the switch, the m_id argument and the Connected check as they are, and change only the privilege each branch asks for. Edit and delete stay consistent within each creator. A test should confirm three things: a System view's edit and delete track ManageSavedViews, a Sharing view's commands track ManageVirtualMatrixViews, and delete on a connected shared view stays unavailable even when the privilege is granted. Any other code that still refers to SavedViewEdit or MonitorEdit probably needs the same rename, and that needs a look.